This module no longer builds. The viewer types it uses have moved from the Viewer namespaces into LASLife.Viewer, and the decorator event-set enum has been reorganised, so the names it uses to register the object-tracking and snapshot decorators no longer exist. It should build against the reorganised viewer, and each decorator should still get the events it needs.

Today this file imports Viewer and Viewer.Decorator. It registers DecoratorObjectTracker with OnMouseMoveEvents combined with OnMouseClickEvents, and DecoratorSnapshot with OnSizeChangeEvents. Once the viewer code moves under LASLife.Viewer, both imports stop resolving. The EDecoratorEventSet members this file uses are also probably gone, because the reorganised enum appears to expose coarser sets such as eMouse and ePainting. The fix is to point the usings at LASLife.Viewer and LASLife.Viewer.Decorator and to map each registration onto the new members.

The mapping is the part that needs judgement. The tracker reacts to mouse move and click, so eMouse is the natural fit. I could keep OR-ing flags, but whether the new enum is still a flags enum is something I need to check. The snapshot decorator only listened for size changes, and there is no size set anymore. I move it to ePainting, on the assumption that it redraws or recaptures while painting, and that needs a look in DecoratorSnapshot. A sibling module registers both decorators under ePainting. I deliberately keep the tracker on mouse events here, because it needs move and click. A test should pin down that the tracker receives mouse moves and clicks, and that the snapshot decorator still updates after the display is resized.